When a cave defense mission has finished digging, opening the defense screen does nothing to close it out. The player never gets the mission's reward, and the dig top keeps showing a stale state. Finished defenses should be ended on the server, and their reward shown. Once the reward is closed, the screen should close and the top should refresh its status.

The base manager already wraps the cave endpoints as coroutines. RequestCaveDefenseStart fills a send object, builds a receive object and yields request with a callback. RequestCaveDefenseStatus follows the same pattern. Nothing calls cave/defenseEnd yet, so the defense screen has no way to end a finished dig. I'm adding a sibling, RequestCaveDefenseEnd, that takes the defense id, sets defenseId on ApiArrowCaveDefenseEndSend.JSONData and hands (success, rec) back to the caller. It follows the same shape as the others, so the screen can drive it from a coroutine. Keeping network calls in the manager, rather than building the request inside the screen, also follows the pattern already in place.

The screen's coroutine looks up the dig whose countdown is zero and passes its DigPos as the id. I still need to confirm that DigPos really is the defense id the server expects. The test should pin down the exact body sent, {"defenseId":501}. It should also check the reward texts, and that closing the result triggers a second cave/status request. A failed request simply shows nothing.